The trade license conditions view mishandles several actions. A failed license load during view setup never reaches the caller. Editing a condition with a date that does not parse still sends the update and hides the 1004 error. Deleting rows in the conditions grid does nothing unless exactly one row is selected, though the grid still refreshes. Grid lookups by name fall back to an unrelated grid when nothing matches. Opening conditions from Record Inspection Results gets no access paths. Users need these actions to report errors and act on exactly the rows and grids they asked for.

In InitView, the result of tradeLicense.LoadByKey() is overwritten at once by base.InitView(key), so a load failure disappears. The fix is to add the base result to it with += rather than drop either one. That keeps both failures, assuming Result's + operator combines them the way it does elsewhere in this code. The condition edit path has the same kind of overwrite. When a date fails to parse, result already holds error 1004, and the next line assigns tradeLicense.UpdateCondition(condition) over it. I want to call UpdateCondition only while result.IsSuccess, so a bad date returns 1004 and nothing is written. The neighbouring else-if branch already checks result.IsSuccess this way.

The delete handler works only when deletedKeys.Count == 1. With zero rows or with several, it silently skips the delete and still refreshes the grid. I plan to loop over every entry in deletedKeys and keep the refresh after the loop. The body, with its conversion and delete call, stays as it is, reading each key instead of index 0. It should stop at the first failure so that a bad key does not hide behind later successes. I still need to check that the body tests result before each delete and does not carry on regardless. An empty list then deletes nothing, which is correct.

GetGridID assigns each entry to ret before it tests EndsWith. If nothing matches, the loop ends holding the last name in m_GridNamesList, so the caller works on the wrong grid. Assigning ret only on a match makes "no match" and "empty list" both return "". A null list still throws, as before, and I am not changing that here. Callers that relied on the fallback probably need a look, because they now receive an empty string.

LoadPrimaryComponent builds access paths only for "RecordReviewResult". Any other source leaves path and path1 unset. I will add a "RecordResult" case with the same View Conditions suffix under baseAccPath, and a path1 under "CDR/Trade License/Status Codes/Inspection/Record Inspection Results/View Conditions/View Conditions/". I will also drop the doc line that says only one source builds paths.

Tests should cover these cases. An edit with an unparseable date should return 1004 and leave the stored condition unchanged. Deleting two selected rows should remove both. A failing load in InitView should surface to the caller. Opening the view from RecordResult should apply the inspection access path.